In the "$Params" branch of the property performer's SetValue, the local variables holding the property's accessors are named plainly `setter` and `getter`. Rename them so it is clear they hold accessor elements rather than accessor functions. Behaviour should stay exactly the same.

In the "$Params" case, SetValue looks up the property member as a SciCompoundMember. It fetches its setter and getter through GetAccessorReferencedElement, using SciPropertyASetter and SciPropertyGetter. If base.SetValue returns a non-null result, it casts all three to SciFunction and passes them to ParamsUtil.syncParameterList. The locals `setter` and `getter` are typed SciElement, and only later are they cast to functions. I want names that say they are elements, so I'm renaming them to `setterElement` and `getterElement`. A reader then sees that the casts happen at the call site. It's also clearer which variables are the looked-up accessors.

This is a pure rename inside one case block. The argument order to syncParameterList stays property, getter, setter. The casts, the condition, and the flags `result` and `propagate` are unchanged. I'm leaving in place the known gap that a non-function accessor would make the casts fail. No other code needs touching. Existing tests for parameter syncing should keep passing as they are.